The content editor base class and other RDK UI files no longer build cleanly. Namespaces like Rhino.UI.Theme and Rhino.UI.Internal.TabPanels are gone or moved, and names such as RenderContent and Orientation are now ambiguous. The RDK UI code should compile again without behaving any differently.

Today the content editor file imports Rhino.UI.Internal.TabPanels and Rhino.UI.Theme. It also pulls in Eto.Forms, Rhino.UI, Rhino.UI.Controls and Rhino.Render all at once. Probably the theme and tab-panel namespaces have been dropped or reshaped, so those usings no longer resolve. On top of that, RenderContent can now bind to either a namespace or a type, since this code lives under RDK, where RDK.RenderContent is a namespace. Orientation probably clashes between Eto.Forms and a Rhino UI type as well.

I'll delete the dead usings rather than hunt for a replacement namespace. Nothing in this file should need them once their types are gone, but I still need to check that. Then I'll add aliases inside the namespace block that pin RenderContent to Rhino.Render.RenderContent and Orientation to Eto.Forms.Orientation. Aliases inside the namespace take precedence over the outer usings, so I don't have to fully qualify every call site. The sibling files get the same treatment. The real test is that the project compiles, and that the editors still lay out and bind the same render content as before.